When data log records are exported with the base-unit option, the header labels say base units but the numbers are still converted to the user unit. The columns end up mislabeled, and downstream readers misinterpret the values. The exported values should be in whichever unit type the caller selects, so they match the header.

Right now, every data value for each logged channel is converted from `loggedChannel.BaseUnit` to `loggedChannel.UserUnit`, whatever `unitType` was passed. The existing comment even says so: `unitType` only changes the header label. That is the cause of the mismatch. Asking for base units gives base-unit headers over user-unit numbers. The fix is to choose the target unit from `unitType` at the point of conversion. If it is `DataUnitType.UserUnit`, convert to `UserUnit`; otherwise convert to `BaseUnit`. I keep the call to `UnitConverter.Convert` in both cases instead of skipping the conversion for base units, so the code path stays uniform. This probably assumes a base-to-base conversion returns the value unchanged, which I should confirm in the converter. The misleading comment has to be rewritten as well.

If other `DataUnitType` values exist, they now fall through to base units; I should check how the header code treats them so the two still agree. A test should export the same channel data once with `UserUnit` and once with base units. For a channel whose two units differ, the numbers should differ by the conversion factor, and each set should match its header label.